In the computer group properties dialog, unchecking the group-level "authenticate using" credentials option does not mark the credentials as modified. Apply stays disabled, so the change cannot be saved. Unchecking should count as an edit, as checking it already does.

In cbGGCAuthenticateUsing_CheckedChanged, the checked branch picks a default index for cmbGGCAuthenticate if needed. It then calls cmbGGCAuthenticate_SelectedIndexChanged directly, and the comment says this group handler sets no modified flag itself. So in the checked case, marking the dialog dirty probably depends on that combo handler. The unchecked branch only disables the credential controls: the combo, password, private key file and the browse button. Nothing there sets m_bModifiedCredentials or enables btnApply, so turning credentials off leaves the dialog looking unchanged and Apply stays greyed out.

I'll set m_bModifiedCredentials to true and enable btnApply at the end of the unchecked branch. I won't call the combo handler there, because it probably re-enables the credential fields based on the selection. I'll also update the comment, since it now says the handler sets no flag. Programmatic state changes during form load may also fire this handler, so I need to check whether a loading guard exists. A test should uncheck the box and then assert that Apply is enabled and the credentials flag is set.